The COM interface declarations for the application interfaces, including IApplication5, mark type-library traits with bare numbers such as 4160 and 64. Readers have to look up or decode them, and sibling files carry comments explaining what the numbers mean. The same traits should be written so that their meaning is plain at the point of use. The exported flag values must not change.

On IApplication5, TypeLibType is given (short)4160. The hidden members Ready, ActiveModel and QuerySoftwareConfiguration carry TypeLibFunc((short)64). 4160 is FDispatchable (4096) plus FDual (64), with no FHidden. 64 on a function is FHidden. Nothing is wrong at runtime. The problem is readability, and it is made worse because the interop attributes already accept the TypeLibTypeFlags and TypeLibFuncFlags enums. I'll use those enum overloads rather than declare my own named constants. They store the same numeric value in metadata and need no new type. The one trap is copying the combination from the neighbouring interfaces. IApplication3, IApplication4, IApplication and IApplication2 use 4176, which includes FHidden. IApplication5 must stay FDual | FDispatchable only. Turning it into a hidden interface would quietly change how browsers present it.

The same substitution runs through the other interop files: the IApplication chain and the toolbar interfaces, whose 0x1040 equals 4160. Comments there that explain the numbers become stale and need rewording. The file already imports System.Runtime.InteropServices, so the enum names resolve unqualified. A test should reflect over each interface and member and assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equal the previous numbers. That means 4160 for IApplication5 and 64 for the hidden members.